The check that decides whether the speed text overlay appears on HD video compares the video height against a bare 720 in two places. The HD resolution should be expressed once, by name, so the intent is clear and both checks stay in agreement.

Two places set videoChannel.IsTextOverlayEnabled based on whether VideoProperties.Height equals the literal 720. One is OnVideoChannelGotDuration, which also requires appSettings.IsHDSpeedOverlayDisplayed. The other runs when VideoProperties is non-null. Because the number is repeated with nothing saying what it means, a reader has to know that 720 stands for HD, and a future edit could change one check and miss the other. The project probably already defines a VerticalVideoResolution enum with an HD member. Its definition needs a quick look to confirm HD really maps to 720, so behaviour stays the same.

I will compare against that member instead of a new local constant, so the resolution lives in one shared place. Height is a uint, so the enum value needs an explicit (uint) cast for the comparison. Nothing else has to change. A test should confirm the overlay still turns on for 720-high video, stays off for other heights, and in the duration handler stays off when the setting is disabled.